In the Beidou editor, the account button in the middle panels always looks the same, whatever state the current account is in. The account's node in the Beidou object tree shows a state image (error, warning, locked, downloading, uploading, new account and so on) and a tooltip with its status. The button shows neither. Users should see the same image and tooltip on the account button as on the account's tree node. With no current account, the button should show the plain account image and an empty tooltip. Without this, users have to look back at the tree to see the account's state.

The base class of the Beidou middle panels declares only an abstract `UpdateAccountButton(SEMObjectBase)` and gives the subclasses nothing to work out what the button should show. The logic I need is in `BeidouObjectTree`, tied to tree nodes. The tooltip code sits inside the node tooltip updater, which reads `node.Tag` and assigns `node.ToolTipText` directly. The state image comes from `GetImageStatus`, a protected instance override. A panel cannot reach either of them without a tree node or a tree instance.

I could copy the status and tooltip rules into the panels, but they would drift from the tree. So I am pulling both out of `BeidouObjectTree` as public static methods. `ToolTipTextOf` returns the string, and the node updater assigns it, still never null and empty when there is no text. `ImageStatusOf` returns the nullable status, and `GetImageStatus` delegates to it. I need to check that neither method reads instance state, which should hold since they only use the object passed in.

In the base class I add one protected static helper that the subclasses' `UpdateAccountButton` implementations can share. The status maps to the same 16x16 theme image files the object tree uses for its node images, and the tree's table in `EditorObjectTree.InitTreeViewNodeImageData` is the reference for that mapping. An account with no status gets "Account_16.png". The image is looked up through the runtime theme from `ThemeService`. If the service or the theme is missing, or the lookup returns null, the button falls back to the account image in `SEMObjectDesignUtils.DicContextMenuImages`, so it never goes blank. A null object means there is no status and the tooltip is empty. Each concrete panel's `UpdateAccountButton` still needs to be changed to call the helper and set the button's image and tooltip.

Tests should check four things. First, for accounts in each state, the helper's status and tooltip equal what the tree gives that account's node. Second, an account with no state gets the plain account image. Third, a null account gives the plain account image and an empty tooltip. Fourth, the fallback image is used when the theme is unavailable. Every status that `ImageStatusOf` can return for an account must have an entry in the image map, otherwise the dictionary lookup throws, so a test should also cover that.